When pages are deleted, inserted or replaced in an encrypted PDF, the rewritten document comes out unencrypted, so its password and permission settings are silently lost. Edited documents should keep the encryption they were opened with, so a change never strips it.

In each page operation here (deleting, inserting and replacing pages), I create a new PdfStamper on the open reader and write it to a MemoryStream. Then I pass the bytes to ReloadChangedDocument. As far as I can tell, a plain stamper writes its output without the reader's encryption, so every edit drops it. The cleanest fix is to call KeepEncryption right after each stamper is constructed, so it writes with the encryption the file was read with. I could call SetEncryption instead, but I would have to reconstruct the passwords and permission flags, and I may not have the owner password. KeepEncryption reuses exactly what the reader already holds.

The same gap exists wherever a stamper is created. That includes the stamper that writes to outputStream, and the _stamper field, which I'll turn into a property whose setter applies KeepEncryption so no assignment can miss it. Other creation sites still need a check. An unencrypted input should probably still produce unencrypted output. A test should open an encrypted PDF and run each operation. It should then assert that the result is still encrypted with the same permissions, and that an unencrypted file stays unencrypted.